The UI tests share one process, but the app's static lists of open tables and player cards keep whatever an earlier test left behind. As a result, the hand-history test can find a player from another test still seated and sit waiting out a full turn timeout, and other tests can start with stale tables. Each test should begin and end with no table open, so results don't depend on test order.

Right now HandHistoryTests and ActiveTableTests clear ModCommon.ActiveGameList and App.PlayerCardsList in their constructors only. ChatTests does neither, so a chat test can run against tables another class opened. Nothing clears the lists after a test finishes, so whatever a phone left open stays in the static lists until the next constructor happens to clear it. The lists are static and the "Program" collection runs everything in one process, which is why leftovers cross test and class boundaries.

I'll make HandHistoryTests and ActiveTableTests implement IDisposable and clear both lists in Dispose, the way the app's process ending would. I'll also add the same clearing to the ChatTests constructor. Clearing on both sides still covers a test that throws partway through.

The replay test can also meet a player another test left seated. Instead of waiting the default turn timeout, I'll lower Tables.TurnTimeout to 3 seconds inside that test so the stray player is folded quickly. The body moves into SeeAndReplay, and a finally block restores the 30-second value so later tests aren't affected even if the test fails. The test should still confirm that vera sees her hands and can replay one in the visualizer.